The find-source Go button sends players to the wrong YY war, or fails, when a material's first listed source is not a YY war but a later one is. The YY war jump should use the war ID that belongs to the YY war source. Separately, the second gift button gets no lobby item of its own, because its item is attached to the first gift button instead.

PowerMixProToYYWar always looks up the war with GetMaterialData().WarID[0]. That is right only when the first source is a YY war, meaning Source[0] is 1. The find-source Go handler is being changed to pick the first source that is a war: index 0 when Source[0] is 1 or 2, otherwise index 1. It routes here only when that chosen source is 1. So this method can be reached with Source[0] not being a war and Source[1] being 1, and then WarID[0] is the wrong entry. I could pass the index in from GoEvent. But the entry goes through RetrunBack by method name, so it is simpler to pick the index again here: Source[0] == 1 gives 0, anything else gives 1. That agrees with GoEvent whenever this path is taken. Past index 1 I check nothing, matching the handler's rule.

The gift setup is a copy-paste slip. The MItem meant for mGiftBtn2Event, with GiftBtnEvent and eLobby.Gift, is added to mGiftBtnEvent. That leaves the first button with two items and the second with none. A test should open find-source for a material whose second source is a YY war and check the war shown. It should also check that the second gift button carries its own item.